In the auto-apply questions window, the local that chooses between singular and plural wording is named `distinctCompanies`, but it counts distinct job IDs, not companies. A reader could think two jobs at one employer count as one. The name should say what is actually counted, and the window's wording must not change.

The constructor of `AutoApplyQuestionsWindow` flattens each question's `Applications`, selects `JobId`, and counts the distinct values. The comment above it already says it counts jobs, not questions. The result then picks singular or plural text in three places: the window `Title`, the explanatory header `TextBlock`, and the `Content` of the default "use answers" button. The name `distinctCompanies` contradicts both the query and the comment. Someone could "fix" the query to group by employer, or read the plural wording as per-company. I'll rename it to `distinctJobs` and leave the query, the comparison against 1, and all three strings as they are. I won't add a helper or property, because the value is used only inside the constructor.

All three uses must be renamed together or the code won't compile. Nothing outside the constructor refers to this local. Behaviour stays the same, so no new test is strictly needed. If one exists or gets added, it should pin that several questions sharing one `JobId` give the singular title and button text, while two different job IDs give the plural.